When a bill is copied on the Billing screen while the system setting for QR codes is on, the new bill should get its QR image saved like any other bill. Today that is not guaranteed, so printed or reprinted copies can lack the QR. The copied bill must end up with exactly one non-empty QR image stored against it.

The bill-copy flow on Billing runs through BtnCopy, then filling TxtCopybranch, TxtCno and CmbCtyp, then BtnCopyOk. For a normal save, the QR image is presumably written to qrimage when sysc.sy_qrcode is set. The copy path probably builds and saves the bill some other way and may skip or mishandle that QR step. I still need to look at the copy handler and route it through the same QR-writing logic a normal save uses, rather than writing a second copy of the image code that could drift.

The test should pin down the visible outcome: after copying a bill from branch "HO" with sy_qrcode turned on, qrimage holds exactly one row for that bill number, with length(img) > 0. That one check covers both a missing image and a duplicate. I read the current sy_qrcode with coalesce to 0, so a null setting counts as off, and put it back in a Finally so other tests are not affected. The source bill is made with BillFor on a new product, S2QR, so the test does not depend on existing data.